The two-week grid template still uses the old direction name "Up" in its day name and number position check, so it no longer builds against the shared validation code. It should compile again and keep enforcing the same layout rule for every DayName/DayNumber pair.

For each week i and day j, the template adds a CellPositionValidation rule. The rule checks DayName{i}_{j} against DayNumber{i}_{j} using Direction.Up. The shared validation code now names its directions Above, Below, Left, Right, SameRow and SameColumn. Other templates are moving from Down to Below, so the Up reference here probably has to move to Above to compile. In CellPositionValidation, Above passes when the other cell's row offset is zero or negative, meaning DayNumber is on or above DayName's row. That is the closest match to the old Up meaning, so I map it directly.

SameRow looks like a fit because the comment and the description both say "same row". Using it would tighten the rule and change which templates fail, so I leave that choice for a separate look. The neighbouring NamedCellValidation rules stay unchanged. A test should check Lies for Above: a zero or negative row offset passes, and a DayNumber one row below DayName fails with the message "on or above the row of".